The battle screens that the host builds at start are missing most of what a match needs. There is no HUD beyond the joystick and buttons. The top panel, timers, plane and hangar icons, kill feed and health and ammo gauges are absent. There is no results screen and no rewards screen when a match ends. The spawn screen never picks a plane on its own. Hangars carry no tag or collider, so hits and markers can't find them. Both team and deathmatch screens should come up complete, so that a match can be played through to its results.

Right now the match screen builder takes only the mode's controller type. It wires the mediator, the planes' group, the waiting text, the hidden HUD and the spawn screen with its plane tiles and spawn button. It does nothing for the HUD's gauges, the top panel, the end-of-match panels or hangar hit detection. The Hangar helper makes a "LabelPoint" child but never assigns it to the hangar, so whatever reads NameTextPointer gets nothing. The hangar also has no tag and no collider.

The two modes differ in their results panel: teams use ResultsScript with two tables, and deathmatch uses ResultsDmScript with one. One option is to branch on the controller type inside Build. Another is to pass a second type parameter, TResults constrained to ResultsPanelBase, next to TController. I choose the second, so each public entry point states its pairing and the shared builder stays generic. The HUD and results pieces are large enough that I put them in their own static builders, BattleHud.Build and BattleResults.Build<TResults>. Both are called at the end of Build, after SpawnGUI exists. Calling them there matters because the HUD builder parents the boosts panel under mediator.SpawnGUI and also uses mediator.GameplayHUD and mediator.Joystick. The results builder separates the two panel types with a type check.

The spawn panel gets AutoSpawnSeconds = 10, so a player who doesn't pick a plane still gets one. The hangar now gets its label point assigned to NameTextPointer, the "hangar" tag, and a 10×6×10 BoxCollider. The pool notes say only box colliders count as hits, which is why this is a box. The "hangar" tag probably has to exist in the project's tag list, or setting it throws. That needs a look. The pools also have to gain the rocket, collision, cloud and flying-number entries that the HUD's damage numbers and effects rely on.

A test should build both modes. For the team build it should check that mediator.ResultsPanel is a ResultsScript with both team tables set, and for deathmatch that it is a ResultsDmScript with AllResults set. In both, the results and rewards panels and SpawnGUI should start inactive. AutoSpawnSeconds should be 10. Each hangar template should carry the tag, a box collider and a non-null NameTextPointer.